In GetByteProfileInfo702Infrared, the scratch buffers have names that do not match what they hold. The 2-byte buffer is called detectorSn, but it carries the bump test gas concentrations and the software version. The 6-byte buffer is called lotNo, but it carries the BCD date-time stamps for bump test and calibration results. Anyone checking this method against the XG-700 profile layout has to work out what each buffer really contains. I want the names to say what the data is. The bytes written must stay exactly as they are now.

Right now the method declares a 2-byte array named detectorSn and a 6-byte array named lotNo next to mdate, and reuses both as scratch space. The comments above them already say what they are: 2バイトデータ (two-byte data) and 年月日時データ (date-time data). detectorSn takes the LittleGetBytes results of the Int16-cast BumpTest1GasConc and BumpTest2GasConc, which go to data[24]–[27], and the GetByteVersion result for SoftwareVer, which goes to data[48]–[49]. lotNo takes the GetByteDateTimeBcd results for FinalBumpTestDate, FinalProofreadingDate, and the gas 1, gas 2 and pump final calibration dates. Those are copied six bytes at a time into data[80], [87], [94], [101] and [108].

The names mislead. There is a real lot number in this method, and it is encoded separately into bytLotNo, which gets resized to 20. So someone reading "lotNo[i]" inside a loop commented 最終校正年月日 (final calibration date) can easily think the lot number is being written into a date slot. detectorSn has the same problem: no detector serial number passes through it. I'll rename them to wordBytes and dateTimeBytes. Each name describes the shape of the data, which fits because each buffer is reused for several different fields. Field-specific names would be wrong for the same reason the current ones are.

I also considered dropping the shared buffers and using a separate local for each field, or a small helper that copies a span into data at an offset. That would be clearer still, but it changes the structure of a byte-layout routine that is checked line by line against the spec. A pure rename keeps every offset, cast and loop bound the same, which makes it easy to review as having no behaviour change. The inline offset comments stay. I'll only realign the padding where a shorter identifier shifts a comment column.

Nothing here changes behaviour. The initial new byte[2] and new byte[6] allocations are still overwritten by the helper return values, as they are today. The Int16 wrap for concentrations above 32767, already noted in the comment, is untouched. So is the NUL padding of the pump, sensor and lot strings to 10, 10 and 20 bytes. The loops still copy exactly 6 bytes from each date-time result. If GetByteDateTimeBcd ever returned fewer bytes, it would fail just as it does now.

Other model classes probably have similar GetByteProfileInfo methods with the same detectorSn/lotNo scratch naming, since this kind of code tends to be copied. I'll check the sibling builders and rename there too so they stay consistent. Each rename stays local to its method, because these are locals with no external references. I'll also check that no other local named wordBytes or dateTimeBytes already exists in scope.

A test should pin the output bytes rather than the names. Build a ProfileInfo with distinct values for both bump test concentrations, one above 32767, plus a software version and five different dates. Run GetByteProfileInfo702Infrared and compare the data array byte for byte against the current output, paying particular attention to offsets 24–27, 48–49 and the five 6-byte date blocks starting at 80, 87, 94, 101 and 108. If those bytes are identical before and after the rename, it is confirmed safe.